Callers of the bank-statement configuration repositories must wrap even a single account or history in an array before they can insert, update or remove it, or before they can look up by one category id. They should be able to pass one item or several directly, which makes call sites simpler and easier to read.

The category-account repository interface declares ObterTodosPor(int[] categoriasIds) and Incluir, Atualizar and Remover that take ExtratoConfiguracaoCategoriaConta[]. So a caller with one category or one account has to build an array by hand. The implementation only iterates the array or forwards it to the base Repositorio methods with the company database. Marking these parameters as params keeps every existing array-passing call compiling and behaving as before. It also allows a single item or a comma-separated list. That is less churn than adding single-item overloads beside each method.

The implementing class gets the same params signatures. The historico-conta-contabil repository and its implementation get the same treatment for Incluir, Atualizar and Remover. I leave ObterTodosPorContasIds there as a plain array. One edge case: a params call with no arguments passes an empty array. For ObterTodosPor that probably means Contains never matches and the result comes back empty, which still needs a check. A test should check that calling with a single item and with an explicit array give the same result.